The Results tab wraps its live rows strip and its charts area in an extra intermediate panel that adds nothing. The two should sit directly in the tab, the way other tabs hold their content, with the same look as now: rows on top, charts filling the rest.

At the moment MainForm2 builds liveRowsPanel (90 px high) and liveChartsPanel (Dock = Fill) and then puts both inside a liveViewPanel that is itself Dock = Fill. Only that wrapper is handed to NewTab. Its one job is to hold the two children. The charts panel is added before the rows panel, and WinForms docking works from the back of the z-order, so the rows strip is laid out first and the fill panel takes what is left. NewTab appears to accept more than one control, so the wrapper can go away, along with its field and the four lines that set it up.

When I pass the controls straight to NewTab, I keep them in the same order: liveChartsPanel first, then liveRowsPanel. If NewTab adds controls in the order it receives them, the docking result stays the same. I still need to check how NewTab adds them. I also need to check that liveRowsPanel's dock style is set to Top somewhere nearby. A quick visual check should confirm that the rows strip stays on top and the charts are not hidden under it.